Flags-style enumeration properties in the design model cannot always be initialized from a list of flag names: a name that parses to a string and not a number breaks the OR-combination into the initial value. Also, an enumeration attribute that supplies only values, with no names, fails when the lookup list is built. Both cases should just work.

When a flags property's initial value is a list of strings, each entry goes through Parse(str, true) and is converted straight to uint by ConvertUtilities.ChangeType before being OR-ed into the accumulator. If Parse hands back the name as a string, that conversion has no numeric meaning. The _enums list already maps names to values, so I check whether the parsed result is a string, look for a LookupValue whose Name matches, and use its Value when found. Unmatched names still go to ChangeType as before. That reuses the table the class already keeps and needs no second parser.

Separately, the attribute loop takes Math.Min of Values.Length and Names.Length and indexes Names[i], which throws when Names is null. When Names is null I use Values.Length as the count and each value's ToString() as its name. When both exist, the existing "pairs only" rule stays. Tests should cover a flags list of names combining into the right mask, and an attribute with null Names producing lookups named from the values.